The device classes still use the Albatros-prefixed argument compile types, such as AlbatrosFunction, AlbatrosInputPort and AlbatrosSimpleVariable. The shared compile-type set now uses plain names: Function, InputPort, OutputPort, InputNibble, OutputNibble, Timer, Variable, Vector and Matrix. Devices need to report those plain names.

Some callers also name variable data types and variable kinds differently, for example CHAR, INTEGER, REAL, DT_DOUBLE, TYPE_CHAR_NULL_TERM or VAR_DOUBLE. Today these callers cannot use this interface as they are. Those spellings should be accepted as the same types, so the callers can switch to this interface without rewriting their type references.

Each specialised device constructor calls the base copy constructor and then overwrites `act` with its own compile type. Function devices, input and output ports, input and output nibbles and timers all do this. The variable device picks its compile type from `base.Type`: `DeviceType.Variable`, `Vector` or `Matrix` set `varType` and `act` together. All of these assignments use the Albatros-prefixed members. If the compile-type enumeration now uses plain names, these lines are the ones that stop compiling. They also have to land on the right members, or argument compilation would treat a device as the wrong kind.

The fix for `act` is a direct rename in each constructor. Function, InputPort, OutputPort, InputNibble, OutputNibble and Timer map one to one. AlbatrosSimpleVariable becomes Variable, AlbatrosVector becomes Vector, and AlbatrosMatrix becomes Matrix. The order stays as it is: the assignment still runs after `base(device)`, so it still overrides the copied value. The `ArgumentCompileType` definition and any other place that uses the old names still need a look, and I probably need to update them at the same time.

For the naming mismatch in the data-type enum, I could add a translation layer that maps foreign names onto ours. That would mean every call site goes through a converter. It is simpler to add enum aliases that share the existing values. CHAR and TYPE_FLAG become Char. INTEGER, Int, LONG, DT_INT8 and TYPE_PHYSICAL_ADDRESS become Integer. REAL, DT_FLOAT and TYPE_REAL4 become Float. DOUBLE, Real, Real64, DT_DOUBLE and TYPE_REAL8 become Double. STRING and TYPE_CHAR_NULL_TERM become String. On `VarType`, VAR_DOUBLE becomes Matrix. Existing code keeps working, and callers using other spellings compile without changes.

There are edge cases I want to keep in mind. C# names are case-sensitive, so `REAL` maps to Float while `Real` maps to Double. That is deliberate, but it is easy to misread, so I'll comment it clearly. Aliases share underlying values, which has two consequences. First, `ToString()` and `Enum.GetName` can return an alias rather than the canonical name, so anything that displays or persists these names needs checking. Second, a `switch` cannot have case labels for both an alias and its canonical member, because those labels would be duplicates. `Enum.Parse` will accept the new spellings, which is the intent. `Enum.GetValues` will return repeated values, so any loop over the enum should be checked. `String` needs a trailing comma before the aliases, and so does `Matrix`.

I also need to confirm how VAR_DOUBLE is meant to be read. I'm treating it as a matrix of doubles, so it maps to `VarType.Matrix`, not to a data type. The element type stays carried by the separate data-type enum.

Tests should pin down several things. Each specialised device built from a generic device should end up with the expected plain `act` value. The variable device should map `DeviceType.Variable`, `Vector` and `Matrix` to `Variable`, `Vector` and `Matrix`, with `varType` matching. Every alias should compare equal to its canonical member, including the REAL/Real distinction and VAR_DOUBLE equal to Matrix. Parsing each alias string should yield the canonical value.